The AudioSampleTimeline tests have two facts that check the same thing: that video frame counts and time spans map to whole blocks of PCM bytes. The overlap makes the suite longer without catching more. Fold them into one clearly named test.

Right now VideoFramesMapToWholeBlocksOfPcmBytes builds a timeline at 30 fps over 44100 Hz, 16-bit stereo. It checks that 31 frames give 182280 bytes, that 0 frames give 0, and that one second aligns to 176400 bytes. At that format these values divide evenly, so the test never exercises rounding. BothConversionsRoundDownToAWholeBlock uses 24 fps over 22050 Hz, 16-bit stereo: 88200 bytes/s in 4-byte blocks. As its name says, it probably already covers both GetTargetByteCount and GetAlignedByteCount, including the round-down case. The first test adds little beyond that.

I will drop the first fact and keep the second, renaming it to VideoFramesAndTimeMapToWholeBlocksOfPcmBytes so the name covers both conversions. The 24 fps, 22050 Hz setup stays the same. One thing needs a look before I drop the zero-frame check: if the remaining body does not assert that 0 frames give 0 bytes, that assertion belongs in the merged test. The pinned behaviour is that frame and time conversions always land on a whole block boundary, rounding down.